Several places in the codebase carry needless ceremony. There are variables declared early or assigned only to be read once, a temporary stream local that is returned straight away, duplicated property assignments, a Task.WhenAll wrapped around a single task, and an explicit EventHandler construction. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

In the view model's download routine, `fileData` is declared as a `byte[]` before the `using` block, but it is only ever assigned and used inside the `HttpStatusCode.OK` branch. It can be declared where it is assigned. In the changer-parsing loop, the `reserve` local exists only to feed `Reserves` with a `?? 0` fallback. Inlining `ConvertStringToInt(lineSplitted[4]) ?? 0` into the initializer matches how `Bl` is already set. Evaluation order inside the object initializer is still left to right. One difference is that index 4 is now read after index 3 instead of before the `Changer` is built. A bad line therefore still fails on whichever index is missing, only possibly at a different point. That is acceptable.

The same cleanup applies in the other files. I return `new MemoryStream(...)` directly. I subscribe with the method group instead of `new EventHandler(...)`. I rename the parameter `arg` to `value` and drop the copy. I remove the repeated `TranslationX` and `Opacity` resets, and I replace the single-task `Task.WhenAll` and the self-invoked async lambda with direct awaits. A test should confirm that parsed `Changer` values and the download flow behave exactly as before.